On the purchase entry page, many members are named for things they do not do. The routine that appends a product to the grid is called as if it exported rows. The two toolbar labels that show the quantity total and the formatted amount total are named as a name field and a count field. Toolbar handlers and grid columns are misnamed in the same way. Readers and test authors are misled by these names. I want names that match each member's role, and the page tests kept in step so they still check the same behaviour.

Today the tests reach the page by reflection, through Ui.Call and Ui.Field, using member names as strings. One test adds three products through "ExportRows". It then reads the totals from "nameField" and "countField". In the page code, ComputeTotals writes the summed quantity into nameField and the amount, formatted with a string-table pattern, into countField. So the names hide what the test actually checks. The row-adding routine is named ExportRows for the same misleading reason. Nothing in the behaviour is wrong. The problem is only the naming.

The page code is being renamed. ExportRows becomes AddProductRow. nameField becomes quantityTotalLabel and countField becomes amountTotalLabel. The toolbar handlers get names that match what they call: OnSaveClicked, OnOpenClicked, OnNewClicked and the others. The grid columns get names such as codeColumn and retailPriceColumn. Because the tests use names as strings, the compiler will not catch a rename they miss. Each string has to change with its member, or the lookup fails at run time. The comment in the SameColumn map that gives a reader's purpose has to follow too. That map pairs each reader's column number with the save's. Its keys and values stay as they are; only the label on the 55130 entry changes.

The test should still pin down the same facts. Adding A, B and A again merges into two rows, and the first row carries the expected cells. After the cell edits, the row amounts are 10 and 6. The quantity total label reads "6" and the amount total label shows 16 in the same format. I will also search the other tests for any remaining reflective uses of the old names.